The Qencode back-office API documentation is still wired up through Swashbuckle: a SwaggerGen options class and a schema id handler registered in DI. The Umbraco version we are moving to builds its back-office OpenAPI documents differently, so this registration no longer fits and the Qencode document may not be produced. The Qencode API should still have its own document under the same name the controller maps to, with the same title and version "1.0". Qencode model types should still get their own schema ids, and types from other namespaces should keep the ids Umbraco gives them.

Today the composer registers QencodeSchemaIdHandler as an ISchemaIdHandler singleton. That handler derives from Umbraco's SchemaIdHandler and claims any type whose namespace starts with "Bellenor.Umbraco.Qencode", using an ordinal comparison, and never a type with a null namespace. The composer also registers QencodeSwaggerGenOptions, which calls SwaggerDoc with QencodeApiConstants.ApiName and an OpenApiInfo carrying ApiTitle and Version "1.0". Both pieces plug into Swashbuckle's document generation. The Umbraco side we are targeting probably generates documents through ASP.NET Core's own OpenAPI options instead, so the hooks they rely on are no longer the extension point.

I will register the document with Umbraco's builder method, AddBackOfficeOpenApiDocument. It takes ApiName and sets the title with WithTitle. There is no obvious version setter there, so I set Info.Version to "1.0" in a small document transformer. For schema ids, I capture the existing CreateSchemaReferenceId before replacing it. The new delegate sends Qencode types to UmbracoSchemaIdGenerator.Generate and everything else to the captured fallback. Capturing the old delegate first matters: calling options.CreateSchemaReferenceId from inside the new delegate would recurse into itself. It also keeps Umbraco's default ids for all other types intact.

I keep the name QencodeSchemaIdHandler and make it a static class with a static CanHandle. The namespace rule then stays in one documented place and tests can call it directly. Subclassing an Umbraco handler type is not needed, because the ids now come from the CreateSchemaReferenceId delegate. The using directives for Options, DependencyInjection, Microsoft.OpenApi and SwaggerGen go away. The project's Swashbuckle package reference probably goes too, and I still need to look for anything else that resolves ISchemaIdHandler or QencodeSwaggerGenOptions. The controller's [MapToApi] and route must keep using ApiName.

Tests should pin down the following:
- CanHandle returns true for Qencode namespaces and false for a null namespace and for near-miss prefixes that differ only in case.
- The generated document exists under ApiName, with the expected title and version "1.0".
- A Qencode model gets the generator's id.
- A non-Qencode type gets the same id it would get without our override.